Callers across the codebase refer to process-requirement names on enuProcessRequire (such as AllButRTDataserver, AlwaysSuspended, BUSINESS_LAYER, prBusy, prCommit, prEnd) that the enum does not define, so those callers fail to compile. The enum needs to accept these names so the project builds again.

Today enuProcessRequire is a bit-flag enum. Its members run through single bits up to AlwaysRunThroughTheQueue at &H100, and each carries a comment describing how it affects form loading, such as EmptyCallstack and NoUserInteraction. Callers elsewhere use further names the enum lacks, and it is unclear what several of them (BUSINESS_LAYER, PERSISTENCE_LAYER, prCommit, prEnd) mean for form loading. So I am adding them only so that references resolve, the same way sibling enums like enuStops and enuNSTimeZone are gaining members for their callers, and I mark them with the shared comment.

I give them distinct values starting at 512, each 512 apart. 512, 1024, 2048 and 4096 are single bits above &H100. The others (1536, 2560, 3072, 3584, 4608) are combinations of those bits, so an Or or And test on these flags would confuse them with each other. That needs a look wherever callers combine or mask these values. I am not claiming any loading behaviour for them. A build of the callers is the main check. A test should fix each new name's value and check that no existing flag value changes.